Several parts of the game, such as the file utilities that write the log header and append timestamped log lines, still call helpers on the older BelteRex class. BelteRexV2 does not yet offer equivalents, so those callers cannot move over. BelteRexV2 should provide what these callers need: device info for logs, a formatted current time, UTF-8 byte conversion, minute and day counters, reading a whole binary stream, and resetting a scroll view once its grid has laid out.

Today BelteRexV2 has time-in-seconds and base64 helpers, but callers like TORVOROFilesUtils need getDeviceNiceInfoString, getByteArray and getFormatedRightNowTime, which only BelteRex has. I'll add them to BelteRexV2 with the same names so switching a caller is just changing the class prefix, and I'll update TORVOROFilesUtils to use BelteRexV2. I won't make BelteRexV2 forward to BelteRex, because that keeps the old dependency. Other callers of BelteRex still need a look. The device string joins deviceName, deviceModel, deviceType, operatingSystem and deviceUniqueIdentifier with "<br>". The formatted time uses local DateTime.Now in "yyyy-MM-dd HH:mm:ss".

Minutes and days build on getTimeInSeconds. getTodaysDay divides by 86400, so the day number changes on whole multiples of 86400 seconds, probably midnight UTC, not local midnight. Casting minutes to int will not overflow for a very long time. readAllBytes copies from the reader's BaseStream at its current position, so it returns only the remaining bytes. resetScrollView starts a coroutine on the given MonoBehaviour and waits one frame so the grid can position its items first. It checks for null because the view may be destroyed in that frame. Tests should check:
- minutes equal seconds divided by 60
- the day number steps exactly at 86400-second boundaries
- the time format string
- readAllBytes after a partial read
- the reset is skipped, without error, when the scroll view is gone